The zip extraction loop in LansatoContentsReady stores the result of Path.GetFileName in a variable called directoryName. That name is misleading: the value is the entry's file name, and an empty value marks a directory entry. Rename the variable so the extraction logic reads correctly, with no change in behaviour.

Inside the loop over s.GetNextEntry(), the code takes Path.GetFileName(theEntry.Name) and keeps the entry only if that value is non-empty and the name does not contain ".ini". The existing comment already says that entries ending in a separator are directory entries and are skipped. GetFileName returns an empty string for those entries, so the variable holds a file name, and an empty value is what marks a directory. Calling it directoryName suggests the opposite and makes the condition hard to follow. I'll rename it to fileName, which matches both the comment and the check.

This is a rename only. The condition, the ".ini" filter and the building of targetFile stay exactly as they are. The variable is used only in that condition, as far as I can tell, but I'll search the method for any other use before finishing. A test is optional here. If one is added, it should confirm that a file entry is extracted to destinationDirectory and that a directory entry and an ".ini" entry are skipped, just as before.